The settings reader's version 1 migration hard-codes 7 as the buy-reminder launch count, even though `RateReminderSettings.DefaultBuyRemindAt` already exists for that value. The doc comment only promises the two stay equal. If the default changes, users upgrading from version 1 would quietly get a different reminder schedule than new users. Migrated settings should always use the current default. While in this code, the local variable names for the tile region should match what the value means, and the redundant self-import should go.

Both `ReadSettings` and `MigrateFromVersion1` read the same leading fields in the same order: a boolean, the tile region string, the launch count, and another boolean. The version 1 path then stops after the rate-reminder fields and builds a `RateReminderSettings` with `false` for the ad-opened flag and a literal `nextBuyRemindAt: 7`. The doc comment says this is "the same as DefaultBuyRemindAt". Nothing in the code enforces that, so the literal and the constant can drift apart without any compiler help. The fix is to pass `RateReminderSettings.DefaultBuyRemindAt` directly and reword the comment so it no longer quotes a number. Another option would be a separate migration constant, but that would split one concept into two again. I pass it positionally. The parameter is `int?`, as the other path's `new int?(nextBuyRemindAt)` suggests, so an int constant converts implicitly. I still need to check that the constant is accessible from this class.

The local `tileScreenRegion` is passed to the `Settings` constructor. I'm renaming it to `tileImageRegion` in both methods for clarity. This is purely a local rename: the read order and the `BinaryReader` calls stay the same, so the on-disk format is untouched. The `using Core.Services;` directive is redundant because the file already sits in that namespace, so it can go without affecting resolution.

A test should feed a version 1 byte layout into `MigrateFromVersion1`. It should assert that the resulting buy-reminder value equals `RateReminderSettings.DefaultBuyRemindAt` rather than a hard-coded 7, and that the ad-opened flag is false. The same test should confirm that the tile region string and launch count round-trip unchanged. That pins down that the rename and the constant swap leave the parsed data as it was.